After moving a row up or down in one of the grids, the selection jumps to whatever happens to be the first column, not the row's number column. The cursor should land on the number column of the moved row, so the follow-up click handling behaves consistently whatever the column layout.

In both the move-up and move-down handlers, the code swaps the row values with the neighbouring row through the sTmp buffer. It then sets CurrentCell with dGrid[g][0, Idx - 1] or dGrid[g][0, Idx + 1] and calls dGrid1_Click to refresh. The column index is a bare 0, so it depends on column order. If the number column is not at position 0, the selection lands on the wrong cell. It can also fail outright if that first column is hidden, since a WinForms grid refuses an invisible cell as CurrentCell. dGrid1_Click probably reads the current cell, so the wrong column may also give it the wrong input.

I want to address the column through the COLS.NUMBER name used for the grid columns, not keep the bare index 0. That way the target follows the column definitions, and the click handler always gets the number cell. Both handlers need the same fix. The row targets Idx - 1 and Idx + 1 stay as they are. Whether the earlier bounds checks keep those in range still needs a look. A test should move a row up and down and check that the current cell sits on the moved row's number column without an exception.